When the maintenance alert offers a store link, its buttons do the wrong things. Tapping "Update" just closes the alert, and tapping "OK" opens the app store. "Update" should open the store for the user's platform, and "OK" should simply dismiss the alert.

In the store-link branch, DisplayAlertWithNeutralButton receives "AlertOkText" as neutralButtonTitle and "UpdateToStoreButtonTitle" as confirmButtonTitle. The only action that does anything is neutralButtonCommand, which opens iOSAppStorelURL or AndroidPlayStorelURL depending on _deviceService.GetPlatform(). The completion command is empty. So the labels are attached to the wrong buttons: the button that opens the store says OK, and the one that says Update does nothing. The commands are wired correctly, so I only need to swap the two title arguments. Moving the store-opening action onto the confirm path would mean touching the completion command instead, and the call's shape suggests the neutral slot is the one meant for the extra action.

A test should start the app with maintenance offline and storeLink set, then log in. It should check that the positive button reads "OK", tap "Update", and confirm that the last outgoing intent carries the Play Store URL. Cancel stays null, so the alert still has only two buttons.